In the drive service tool's normalization assistant dialog, the Speed and Acceleration movement flags are supposed to be cleared once the speed unit is shown and the acceleration label reads the unit with "/s" appended. Instead, a flag that is already clear gets set again. The acceleration step may then run when it shouldn't. The flags should always end up cleared at this point.

In this branch the code sets AccIndex_label.Text to the text of parameter 2249 plus "/s". It then tries to clear the Speed and Acceleration bits of NormAssiMovementFlag by XOR-ing each one. XOR toggles a bit rather than clearing it. If either bit is already zero when this code runs, the bit turns on. The check that follows tests for the Acceleration bit being non-zero, so a toggled-on bit would wrongly send the code into the acceleration handling. Whether both bits are always set on entry depends on how the flag is built up earlier, and that still needs a look. Either way, the intent is clearly to clear them.

I'll use AND with the complement of each converted enum value. That clears the bit whatever its prior state and leaves the other bits untouched, while keeping the existing Convert.ToUInt32 style. A test should start with the Speed bit clear and the Acceleration bit set, or both clear, go through this branch, and check that both bits end up zero and the acceleration block is skipped.